When a player pauses a game, goes back to the main menu and confirms, the menu still acts as if the game were paused. Opening a menu panel such as Options and closing it with OK leaves the menu stuck or frozen instead of usable. After that round trip the menu should behave normally.

The menu's Start sets Time.timeScale to 1, starts the menu music and resets rewarded ammunition. It leaves GameManager's state alone. The GameManager instance probably outlives the scene change, so after leaving a paused game its State is likely still the paused one. When a panel closes, it probably puts back whatever state and time scale GameManager holds, so the menu falls back into a pause and timeScale goes to 0. I plan to call GameManager.GetInstance().Reset() in MenuScript.Start. That way every arrival at the menu begins clean, and I don't have to patch each path that can reach the menu. I still need to check what Reset clears, so it doesn't wipe anything the menu needs afterward, such as the rewarded ammunition that Start resets next.

The test should follow the user's route exactly: play, tap pause, tap menu, confirm, and wait until "_menu" has loaded. Then it opens Options and taps OK. It should assert both State == MENU and Time.timeScale == 1, because checking only one of them could miss the regression.